Several calibration screens in the AWT210PADTM device type manager, including "Calibration - one point seq 4", keep a boolean field called blnTestVar. The name reads like leftover debugging, but the field does real work: it makes sure the cyclic read items such as PH_CAL_STATUS are registered only once after a sequence is forced. I want it renamed to say what it controls, in every screen that has it, and nothing else about behaviour should change.

In this screen, ExecuteSequence registers the sequence, sets blnTestVar to true, hooks SequenceStateChanged and calls Force. When a write completes, the state handler sets bnCalDone. If the flag is still set, the handler clears it and registers PH_CAL_STATUS with cyclic reading (5000, 3), which is what feeds NotifyChanged and picks the next screen. So the flag is a one-shot "register cyclic items on the next completion" guard. The name blnTestVar hides that, and the summary comment on ExecuteSequence and the inline comment both have to refer to it by that misleading name.

I'll rename it to blnRegisterCyclicItems, because that says exactly what setting it causes. Reworking the guard, for example by unhooking the handler after the first registration, would change the flow I'm trying to leave alone, so I'm keeping this to a pure rename. The other calibration screens use the same pattern with their own private fields. They get the same name so the idiom reads alike everywhere, and because each field is private, nothing outside its class is affected. The doc comments that mention the field need updating too. A test should confirm the behaviour is unchanged: after one forced sequence, PH_CAL_STATUS is registered cyclically exactly once, even if several completions fire.